The Canadian (CAN) factory settings cover only the general analysis options and the code factors. Users cannot control cracked-concrete assumptions for anchorage into concrete, or the detailing limits for bolt spacing and anchor pitch. These should get sensible factory defaults so CAN connections with base plates and anchors are checked consistently.

Right now the CAN factory default builds a CalculationCAN whose Analysis has only AnalysisGeneral (base metal capacity at the fusion face, tension cone and shear edge breakout) and CodeFactors (bolts 0.8, steel 0.9, weld 0.67). I am adding a ConcreteBlock group to AnalysisCAN and a Checks section to CalculationCAN, with models for both. The factory settings have to fill them in. Otherwise a fresh settings object carries null for both, and a grid or check reading them would have nothing to show or use. The settings grid base now probably lays out a concrete block group and a checks section as well.

For defaults I am using cracked concrete, the conservative choice. DistanceBetweenBolts is 2.7 and AnchorDetailingMinimumPitch is 4.0, both multiples of the bolt or anchor diameter as the ChecksCAN summary says. I am setting these in the same object initializer, not filling them in lazily somewhere else, so the factory stays the one source of defaults. Settings saved before this change will load with these properties missing, so that case needs a look. A test should build the CAN factory settings and assert these values are non-null and equal to the defaults.